On the code enforcement to-do list, a user can show another reviewer's open reviews, pick one and record its result. On returning, the list falls back to the user's own reviews and still shows the stale entries. It should keep the chosen reviewer and reload, so a review just recorded drops off. Each row should also show the property address, so reviews can be told apart without opening them.

Right now the to-do list starts with the logged-in user's open reviews, and the A/P # column is there. Typing BJONES into ebReviewer and reloading with btReload narrows it to review 4. Choosing Record Results from that list goes to the record result page. When the user comes back, the list shows review "6" again, so it has returned to the user's own reviews rather than BJONES's. Probably the reviewer typed in ebReviewer does not survive the trip away and back, so the page rebuilds from its defaults. The address of a review also seems not to be in the rows.

I want the return trip to bring back the reviewer the user was looking at and run the same reload as btReload, instead of showing a cached or default list. Restoring the old rows would look right after a Cancel but would be wrong after a save, because the saved review is no longer open. Reloading covers both cases. For the address, I'll add it to each row alongside the A/P #, probably by reading it with the open reviews. The query behind the list still needs a look.

The test should record a real result, not cancel. It can post PASS into tpgDetails_c$ebReviewResult and use btnSaveClose. Then it should check that we land on the same URL as before, and that BJONES's list is now empty because review 4 is closed. It should also check that ">17 Elm Ct<" appears on the first load.